The PFC data packet also carries a status byte after the fault byte, but the parser never reads it. The PfcData object is left without a current status value. It should be filled from the packet so the rest of the application can see the PFC status alongside the fault code.

In the DATA_TYPE_PFC_DATA case, when DataDisplay is a PfcData, the code reads gBuffer. Bytes 0-1, 2-3 and 4-5 are decoded as Linear11 words, and bytes 6 and 7 are taken as dc_bus_ref and fault with Convert.ToUInt32. The packet has a further byte at index 8 for status, and nothing reads it. I'll assign tmp.status from gBuffer[8] the same way fault is read. That keeps it a raw byte widened to uint, with no scaling. I'll also extend the comment that describes the byte layout so it stays accurate.

I still need to check a few things. PfcData probably needs a status member of a type that accepts a UInt32; if it lacks one, it has to be added. The gBuffer filled for this packet type must hold at least 9 bytes, or index 8 will be out of range or hold a stale value. A test should feed a known 9-byte buffer and check that status equals byte 8. It should also check that dc_bus_ref and fault are unchanged.